A racer who runs into a needle trap is not affected at all. The needle-trap item effect does nothing when it fires and ends at once. The hit racer should go into the needle-trap state and keep the effect for as long as that state lasts. Otherwise the trap item is pointless in a race.

Right now NeedleTrapItemEffect has empty OnInvokeEffect and OnExpireEffect bodies, and EffectEndCondition returns default(UniTask). That default task is already completed, so the effect expires as soon as it starts and nothing happens to the racer. The needle-trap state already exists and handles its own exits: it sets Normal when the racer reaches the Main tag, and it also reacts to trigger exits while it is the current state. So the effect itself should not time anything. On invoke it stores the NeedleTrapItem on CharacterModel and calls SetState(NeedleTrap). The end condition then waits until GetCurrentType() is no longer NeedleTrap.

I could use a fixed duration the way the speed-up effect does, but the length of the trap comes from the state's own exits, so a timer would fall out of step with it. The wait is given the cancellation token so a cancelled effect doesn't leak. On expire I clear NeedleTrapItem so the state doesn't keep pointing at an old item. A test should check three things: the racer enters NeedleTrap on invoke, the effect stays active while that state holds, and the effect ends with the item reference cleared once the state changes to something else, including a change to FallDown.